PutInBatch, the batch path for putting news items in, has no test coverage. We want the news test to show that a comma-separated id list reports "操作成功", even when it carries an id such as 0 that probably matches no news row. That way a regression in batch handling gets caught.

The news test already covers several put-in cases. PutInSingle succeeds twice in a row on temps[0], and it fails with "操作失败" when the config is -1. PutInAll then succeeds, the titles are queried back, and every temp is checked for IsIn. PutInBatch, which takes an id string and the config, is never called. I want one assertion just before PutInAll. It passes temps[1] followed by ",0" and expects "操作成功". This pins down the comma-separated parsing, and it pins down that an id which probably matches nothing does not turn the result into a failure.

The later IsIn check cannot isolate the batch effect, because PutInAll runs afterwards and sets every item anyway. So this assertion only fixes the return message. If I want to check state, it would need its own read of temps[1] before PutInAll. That is worth weighing, but it is not required here.